When the form data is loaded and has no VALIDATED column yet, the column gets added but stays empty for every existing row, so records already shown in the record list look unvalidated. Loaded records should count as validated; records added afterwards should stay unvalidated until validated.

Right now, if dtData has no VALIDATED column, it gets a plain string column. Every row already in the table then holds null there, which is the same as a newly added, never-checked record. But these rows come from the record list, so they have already passed validation, and treating them as unvalidated is wrong. The MODIFIED column is added the same way and can stay as it is.

I could loop over the rows and write "Y" into each one. That would probably change each row's RowState and make loaded data look edited. Instead I'll create the column with DefaultValue "Y", which fills the existing rows as the column is added, and then set the default back to DBNull.Value. Leaving "Y" as the default would quietly mark new records as validated. If the column already exists, nothing changes. The later Copy() should keep the values and the default. A test should check that the preloaded rows read "Y", that a row added afterwards has DBNull in VALIDATED, and, probably, that the preloaded rows' RowState is unchanged.